CoBulkStructCopy on the AtlasServerLib interop interface is declared as returning a single MobileId. Callers who ask for many entries (nEntries) can only get one struct back. The wanted result is a buffer the server fills with up to nEntries IDs, plus a reported fetch count. That is the point of a bulk copy.

Today pIDs is an `out MobileId`. The marshaler treats it as a pointer to one struct, even though the method takes iStart and nEntries and the doc comment says the server may fill fewer entries than requested. A caller cannot pass a buffer sized for nEntries. If the server writes more than one element, it writes past the single struct the marshaler allocated. The fix is to declare pIDs as a `MobileId[]` marked `[Out]` with `MarshalAs(UnmanagedType.LPArray, SizeParamIndex=1)`. That ties the marshaled length to nEntries, the parameter at index 1. The caller allocates the array, and the results are copied back into it. An `out MobileId[]` would not fit, because the native side expects a caller-owned buffer, not one it allocates.

The interface here and the coclass declaration must stay in step, and any callers need a look, because they now have to allocate an array of at least nEntries. pnFetched still reports how many entries are valid. A test should request N entries, check that exactly pnFetched leading elements are filled, and cover the case where fewer than N are returned.